When two bombs are combined, a combo whose effect is set to spawn at the source tile appears at the source explosive's grid. That grid is not always where the combo actually goes off; a stripe bomb, for example, may resolve elsewhere. The effect should appear at the cell where the combo goes off, so the visual matches the gameplay.

Right now HandleBombComboExecuted gets only the two explosives. For ExplosionComboPosition.SOURCE_TILE it reads exp1.grid.transform.position. The manager cannot know which cell the combo system really treated as the source, so the effect lands on whatever exp1.grid holds when the handler runs. StripeExplosiveTile keeps its own stripeAreaGrid, which is probably the kind of case where the two differ. I could make the manager look inside the tile types (cast to StripeExplosiveTile and so on), but that puts tile-specific logic in an effects class. It is cleaner for whoever fires BombComboExecutedSignal to say where the combo goes off. So the signal gains a GridTile argument, and the handler uses that cell for SOURCE_TILE.

TARGET_TILE still uses exp2.grid, and the null-data early return does not change. Every place that fires the signal now has to pass the cell, and I need to check each one sends the source's real place. A test should combine two bombs whose data uses SOURCE_TILE, with the source resolving away from exp1's own grid, and check that the effect spawns at the passed cell's position.